The FPS readout in CSFPS is wrong. The millisecond figure is about a tenth of the real frame time, and the FPS number jumps every frame instead of settling. The counter should show true frame time and a smoothed FPS that agree with each other, so the performance display can be trusted.

Right now `deltaTime` is a local variable that is set to zero on every update, and then the smoothing step runs on it. So the "average" is always just 0.1 × `Time.deltaTime`. The result is that `msec` is ten times too small. The `fps` field holds ten times the real rate, and the display hides that by printing `fps / 10.0`. `ChangeFrameColours` also reads `fps`, so the colour thresholds are probably being checked against an inflated value as well. The smoothing, which is the whole reason for the formula, never takes effect.

The fix is to make `deltaTime` a field on the class, so the moving average carries over from one frame to the next. Then I drop the divide-by-ten from the displayed string. Adding another correction factor would only cover up the same bug. The `FrameRate` class has the same broken code and needs the same change. One side effect: because the field starts at zero, the first few frames show a high FPS until the average settles. A test should feed in a constant frame time and check that the text converges to the matching ms and fps values.